The summary on PlotColumnWallInteralForceDiagram has its two lines the wrong way round and gives no unit for the angle. The new diagram code for columns and walls calls it, so the comment should say which points are which and that the angle is in radians.

The summary says v_btm to v_top is the member axis and p_btm to p_top is the value line. It says the crossing is tested within the value segment and the shape turns about the value line. The new diagram code describes each diagram by a member axis, end values and an angle in radians. It draws a sign-changing Mx as two triangles meeting at mid-height of the column. So a crossing is found along the axis, which means the comment has the roles swapped. Before I rewrite it, I still need to check in the body which pair is rotated about and which pair is interpolated.

Only the comment changes. Behaviour stays the same, so callers keep passing points in the same order. The angle unit should be stated because the new member data also keeps the plan angle in radians. A test should check the triangles' meeting point on a sign-changing member.